The dashboard form's input handling refers to the Abyss, Theater and Onslaught tabs by bare numbers (2, 3 and 4). This happens in the wheel, drag-move, hover, mouse-down and detail-hit-test paths. Readers have to remember which number means which tab, and if the tab order changes, these checks can silently start acting on the wrong page. Elsewhere the tabs already have names. I want these three tabs referred to by those names in the input handlers, with no change at all in scrolling, hovering or clicking.

Right now the mouse handlers decide what to do by comparing `_activeTab` against literal integers. In the wheel handler, a switch sends 2 to `_abyssScroll`, 3 to `_theaterScroll`, 4 to `_onslaughtScroll` and 5 to `_eventCalendarScroll`. The drag-move check in `OnMouseMove` pairs the same numbers with the same scroll helpers. The hover hit-test has `case 2`, `case 3` and `case 4` branches, which return the current-period hover targets for each mode. The mouse-down path calls `HandleAbyssMouseDown`, `HandleTheaterMouseDown` and `HandleOnslaughtMouseDown` behind `_activeTab == 2/3/4`. The slot hit-test checks the abyss floor rects and theater act rects inside the matching viewport, again keyed on 2 and 3.

The problem is readability and fragility, not broken behaviour. Every one of these comparisons carries an implicit mapping from number to tab, and the mapping is repeated in many places. If someone inserts or reorders a tab, each literal has to be found and fixed by hand, and any one that is missed goes wrong quietly. For example, the wheel could scroll the abyss list while the theater page is visible. `DashboardTabPage` already names these pages, so the fix is to use `DashboardTabPage.Abyss`, `DashboardTabPage.Theater` and `DashboardTabPage.Onslaught` wherever 2, 3 and 4 stand for those tabs.

The existing `5 =>` arm stays in the same switch and `_activeTab == 5` stays in the same condition. Both mix with the new names, so `_activeTab` is probably still an int and `DashboardTabPage` probably holds int constants rather than being an enum. I need to confirm that before writing this. If it were an enum, the literal 5 would no longer compare cleanly and the switch would not compile. Changing `_activeTab`'s type is a larger refactor that touches the rest of the form, so I leave it alone. I swap only the literals whose meaning the existing names already cover.

I am limiting this pass to the three challenge-mode tabs. The event calendar checks keep their literal 5 for now. I still need to check whether `DashboardTabPage` has a matching member; if it does, that tab belongs in the same cleanup, just not in this one. The hover switch probably has earlier cases for lower tab numbers, visible just above the `case 2` branch, and I won't touch those here either.

The main edge case is value equality. `DashboardTabPage.Abyss`, `Theater` and `Onslaught` must equal exactly 2, 3 and 4. Otherwise this rename turns into a behaviour change: the wheel, drag, hover and click handling would attach to different pages. A switch over constants also rejects duplicate case labels, so if two names shared a value the compiler would catch it. A single name with the wrong value would not be caught. I should also search the rest of the partial class, such as the painting code and the tab-switch logic, for other uses of 2, 3 and 4 that mean these tabs. Leftovers would bring back the very inconsistency I am removing.

For testing, the thing to pin down is that the named constants keep the values the handlers relied on. A small assertion that Abyss, Theater and Onslaught equal 2, 3 and 4 would do, or better, that they match the tab order used when the tabs are laid out. Beyond that, I would check by hand that on each of the three tabs the wheel and scrollbar dragging move the right list. The current-period buttons should still highlight and respond, and hovering abyss floors and theater acts should still pick up the same slot index.